When sync hasn't been set up yet, the sync settings screen preselects the Xbox Expansion platform scope. It also falls back to Xbox Expansion whenever no valid preference is saved. Users who play on more than one platform have to notice this and change it before setting up, or their group ends up narrower than intended. The default should be both platforms, both when the screen first opens and when the saved preference is missing or unrecognised.

Right now SyncViewModel sets _platformScope to SyncPlatformScope.XboxExpansion in its constructor. The load path then picks the scope. If sync.Status.Group is non-null, the group's own PlatformScope wins. Otherwise it parses the saved app setting under PlatformScopePreferenceKey and accepts it only if Enum.TryParse succeeds and Enum.IsDefined confirms the value. Anything else drops back to XboxExpansion. So both the initial field value and the fallback encode the narrow default. I want both of them, and the comment describing the fallback, to say Both instead. Changing only one would make the screen briefly show one value and then switch to another once loading finishes.

I'm deliberately not touching the precedence rules. A configured group still dictates its scope, and a valid saved preference is still honoured, so anyone who explicitly picked Xbox Expansion keeps it. The only affected cases are a missing key, unparsable text, and a numeric string outside the defined members, which TryParse accepts but IsDefined rejects. Whether CommunitySyncService or setup has its own default scope that should match this probably needs a look.

A test should pin down three things. A fresh view model with no group and no saved setting ends up with Both. A garbage or undefined stored value also yields Both. A valid saved XboxExpansion is still respected.